When the promo screen's start-investing action opens its page in the in-app browser, the browser shows no title. The page should be headed with the title of the action that opened it, the same localized text the user just tapped ("ViewMyAccount"). Without it, the user has no context for where they are. The promo test should also confirm the title, not just the address.

Right now WebBrowserViewModel's Prepare calls the base Prepare and then works out the address off the calling thread through parameter.GetUrl(). It never copies the title the caller put in the parameter, so Title stays empty even though the navigation parameter carries one. The simplest fix is to set Title from parameter.Title right after the base Prepare and before the awaited URL work. That way the header is there at once rather than waiting on Task.Run. I'd rather do it here than have each caller set the title after navigating, because the parameter already exists for this and every caller that passes a title gets it. I still need to check that the promo view model fills in Title when it builds the parameter, and what other callers pass, since a caller that sends no title will now show an empty or null heading.

In WebLinksTests I'll extend PromoStartInvestingOpensTheServersConfiguredPage. It should assert the URL and title together as a tuple, with the expected title taken from the resolved ILocalizationProvider under "ViewMyAccount", not a hard-coded string, so the test holds in any locale. The existing wait loop polls only until Url is non-null. Since Title is set before the URL, it will already be in place by then. The doc comment should mention the title too.